On the screen listing received accounts, reopening the selected account (setting it back to "Aberto") does not act on the row the user picked: it reads the wrong value as the account id. It should reopen exactly the selected account, so received entries can be corrected reliably.

The grid is bound to TbReceber, as returned by BuscaRecebidasPeriodoContaContabil, and its columns are set by position. Button5 takes the id with CInt(gv.CurrentRow.Cells(6).Value.ToString) and then works with status "Aberto". In the table's column order, though, the id sits at position 7. Position 6 probably holds some other field, so the CInt either fails or picks up a number that points at the wrong record. The fix is to read Cells(7) and to correct the comment at the grid setup so it names column 7.

Reading the column by name would be sturdier. But the whole form configures and reads columns by index, so I keep the positional style and rely on the comment to warn that TbReceber's column order must not change. The existing throw when no row is selected is a separate matter and stays as it is. A test should list several received accounts, select a row other than the first, press Button5, and check that only that row's StatusConta becomes "Aberto".